Statement parameters that are made from a name and a value alone, with no explicit type, sometimes end up with the wrong database type. Dates, booleans and byte arrays can be stored wrongly. Every untyped parameter should take its type from its own value, whether or not the parameter cache is enabled.

Today CreateParameter keeps one static IDataParameter, created lazily through Activator.CreateInstance of DataParameterType, and hands out a clone of it through ICloneable. A driver's clone can carry a fixed DbType over from the template, so later assignments of a DateTime, bool or byte[] do not re-infer the type. A freshly constructed parameter does infer its type from the value it is given. The fix is to drop the static template and construct a new parameter on every call. The clone saves almost nothing, and the shared static is also mutable state in a provider. With the static gone, nothing else in this class needs it.

The cached-parameter path elsewhere reuses parameters across statements, so it probably has the same problem. Before it assigns a plain value to an untyped parameter, it should call ResetDbType on any DbParameter. A test should insert a DateTime, a bool and a byte[] into matching columns, once with the parameter cache on and once with it off, then read the rows back and check that each value round-trips exactly.